The Moles stub for CookieService names it as Quamelin.Core.Services.CookieService. The real class lives directly in the Quamelin namespace, so the stub does not match the type it is meant to fake. Tests relying on SCookieService need it to point at the real type.

SCookieService is declared as a stub of global::Quamelin.Core.Services.CookieService in its summary, in its StubClass attribute and in its base type. The CookieService type actually lives directly under Quamelin, so the stub points at the wrong namespace. The same mismatch shows up in the Consts, AppSettings and Utils wrappers, which also refer to Core.Services. Going the other way, Thumbnail and SessionService do live in Quamelin.Core.Services, and their wrappers are being pointed there. So I fix each reference by where its type really is, not by one blanket namespace rule.

For CookieService, I retarget all three spots to global::Quamelin.CookieService: the doc summary, the attribute typeof and the base class. Keeping the global:: prefix avoids any clash inside Quamelin.Moles. A test should build an SCookieService, assign it to a Quamelin.CookieService variable, and check that the StubClass attribute names that same type.